After a recurring Outlook event is synced and acknowledged, the next change sync sends its exceptions again. Deleted occurrences come back as new deletions, and already-known modified occurrences reappear next to the one that really changed. Only real changes to the series should be reported.

There are two separate bugs. First, when a modified occurrence's last-modified date matches its history entry, the code means to drop it from what gets sent. It calls Remove on currentModifiedOccurrences with history.ActivityDateTimeOriginal.Value. That is only a working set, and the key it uses may differ from the one the record stores. So record.RecurrenceData.ModifiedOccurrences keeps the duplicate. I'll remove the entry straight from the record's ModifiedOccurrences, keyed by currentModifiedExceptionRealOriginalDateTime, which is the key the occurrence lives under.

Second, deleted occurrences are stored in history using exceptionOriginalStartTime.Date. Those start times are probably UTC, while lookups are probably by local date. An 08:00 local start can land on a different UTC date than its local one, so the history key never matches and the deletion resends. I'll store ToLocalTime().Date instead. I still need to check that the read side compares local dates as well.

A test should create a weekly series with one deleted occurrence and one moved occurrence, then acknowledge it. It should then edit a later occurrence and assert that the update has no deleted occurrences and exactly one modified occurrence, the new one.